The calendar configuration control refuses a realistic night schedule. With a night shift from 21:00 to 05:00, a pause from 22:00 to 22:30 cannot be entered: the end-of-pause field turns salmon and validation is cancelled, because the control assumes a night pause always ends in the morning. Night teams that take their break in the evening, before midnight, therefore cannot configure it. Such a pause should be accepted whenever the shift itself starts in the evening, and it should be saved to the registry.

The end-of-pause validation has two checks that block this case. First, any TsFinPauseNuit beyond 12 * 60 minutes is refused, so 22:30 fails at once. Second, even if that passed, TsFinPauseNuit >= TsFinFactionNuit compares clock times within a single day. For a shift that ends at 05:00 the next morning, 22:30 looks later than 05:00, so the pause would still be refused as ending after the shift.

One option is to move evening times onto a continuous timeline by adding 24 hours and comparing. That would touch every comparison in this handler and probably others. I prefer two narrow relaxations. The noon limit stays in force unless both the shift start (TsDebFactionNuit) and the pause end are after 17:00. The comparison with the shift end applies only when the pause end is at or before noon, because an evening pause end always comes before the next morning's shift end. Both tests are strict. A shift that starts exactly at 17:00 still gets the old rule, and morning pauses behave as before. The start-of-pause validation and anything else between these checks probably needs a look too, so that 22:00 is not refused further up.

The test should build the control in a form and load a planning. It sets the shift to 21:00–05:00 and types 22:00 and 22:30, raising OnValidating on each text box. It then asserts that the end validation does not cancel, that Controle_Sauvegarder succeeds, and that the registry key PauseFinNuit holds 1350, which is 22:30 in minutes.